Two level tests depend on scripted input at fixed times, which makes them brittle. One checks the visits to the two places west of the launch and the money reward. The other checks the shots at the goodie target and the hidden entrance. Each replays button presses at hard-coded moments and then checks the state at a fixed later time. Any small change to flight speed, spawn positions, or an enemy or fish crossing the plane's path makes them fail for reasons unrelated to the behaviour under test. Both tests should instead steer and aim toward where the targets actually are, with a generous time limit. They should still check the same outcomes: which screen is showing, whether missions are finished, the oil reward, and the collider.

Right now both tests pass a script string to StartTests.Run. The script presses MoveHorizontal for a set span, or AimHorizontal and ShootWeapon at set seconds, and the assertions run at a fixed total time such as 18f or 13.3f. The location test assumes that by that moment the mission screen is up, showing "Lookout", and that 1.5 seconds later the state is back to LEVEL and the mission is finished. That encodes one specific trajectory. The test's own intent, to visit both places and collect the money, has nothing to do with those timings.

The cause is open-loop control. Nothing in the test looks at where a place or target actually sits, so any drift in physics, level layout or a random encounter breaks it. I want closed-loop input instead. I'll start the level with a plain ToLevel script and stop shortly after the launch: 10.5f for the first test, 11f for the second. Then each frame the input points at the real target until a condition holds or a deadline passes. The deadline keeps a failing run from hanging, and the assert after each loop reports what went wrong.

For the visits I'll collect the MMLocationRelais objects and order them by descending x. Since both places are west of the launch, the nearest one comes first. For each place I'll call StartTests.FlyAndAim toward it until LocationVisited is true, with up to 12 seconds per place. I assume FlyAndAim exists in StartTests and steers the plane toward a point; I should confirm that. The screen checks belong right after the first place is entered, because that is when the mission starts. At that point the state should be MICROMISSIONS_SCREEN, the title "Lookout", a GameScreen present, and the mission not yet finished. After the last place the mission should be finished. The reward spawns at the last place, so I'll record oil first and then fly at the "MissionReward(Clone)" PickupView until it is gone or 3 seconds pass. After that, oil must have grown by exactly Money_Pickup_Worth. The return to LEVEL gets its own wait of up to 3 seconds rather than a fixed 1.5.

For shooting I'll add a small helper, AimAt. It normalizes the vector from Player0 to the point and writes its x and z into AimHorizontal and AimVertical through RewiredDeviceStandIn.SetAction. The plane keeps flying on its own, so only the guns need steering. I'll hold ShootWeapon at 1 and aim at the ShootForGoodieMission until it finishes. Then I'll check the entrance is not yet finished, so the test still pins down that a single hit completes the goodie but not the entrance. Then I'll aim at the HiddenEntranceMicroMission until it finishes, and release ShootWeapon afterwards. The later checks stay unchanged: the collider is disabled and two rewards are counted.

Edge cases: an enemy or fish can knock the plane off its line. The per-place loop simply keeps re-aiming, and I'll note this in a comment. Depending on how the reward loop's pattern match resolves, an already-collected reward may not keep the loop running. I also have to release the trigger before the entrance assert, so a failure there doesn't leave input held. A weak point remains: the first place might open the screen at a different moment than the ordering assumes. Ordering by x matches the mission's own "west of the launch" setup, so it should hold.

No other file needs changes if FlyAndAim and SetAction already exist as I expect. The tests should pin down outcomes and their order, not timings: the screen appears on the first visit and lasts until the last, the reward pays exactly once, and the first shot finishes only the goodie mission.